The conference report PDF ends up wherever the current working directory happens to be when "Gerar PDF" is pressed. Choosing the XML through the file dialog can move the working directory to the XML's folder, so the report lands next to the XML. On the next start, though, the menu looks for an existing report in the program's own folder, so it reports "Nenhum PDF disponivel." even though one was generated. The report should always be written to the program's folder, so that the startup check finds it and users know where to look.

Right now the generation code builds the report at the bare relative name "relatorio_conferencia.pdf" and opens a FileStream with FileMode.Create on it. That name resolves against Environment.CurrentDirectory, which is not stable. An open-file dialog may change it to whichever folder the user browsed to. The startup check is different. As the existing test shows, a fresh frmMenuPrincipal puts the full path under AppDomain.CurrentDomain.BaseDirectory into lblPDFpath when that file exists. So the writer and the reader disagree about where the file lives whenever the working directory has drifted.

I could pin the working directory back to the program folder before writing. That would be fragile, because it depends on every dialog path being covered. Instead, the generator should build pdfPath from BaseDirectory, the same place the startup check uses. That removes the dependency on the working directory entirely. The "Sucesso !" path then probably shows this full path in lblPDFpath. The test asserts exactly that, so it pins it down.

The tests currently hide the bug. The constructor sets CurrentDirectory to the temporary XML folder, and Generate returns a path inside that folder. So they were checking the old behaviour. I'll keep the working directory pointed at the XML folder on purpose, with a comment explaining that it stands for what the dialog may leave behind. The report path becomes a single field under BaseDirectory. Generate returns that field. The success test gets a name that says the report goes to the program's folder. The cancel case now checks that no file exists at that full path, rather than at the relative name. Otherwise it would pass trivially in the temporary folder.

Since reports now land in the shared test output folder, cleanup matters. A leftover file would make the "Nenhum PDF disponivel." assertion in the startup test fail for later tests. So I'll delete the file in Dispose. File.Delete does not throw for a missing file, so tests that never generate are fine. That also lets the startup test drop its own try/finally and reuse the field.